PDF reports only come out reliably when the app runs on Windows. The writer relies on Windows font lookup to render, so on other machines, such as a Linux build agent or a container, generating a PDF probably fails or renders text badly. We need the PDF report writer to work the same on any platform, with headings, runs, tables and embedded photos intact, so the report and template pipeline and its tests can run outside Windows. Existing report output (layout, the 14 cm width cap, table borders, image scaling) should stay as it is.

Today the PDF writer builds its output with MigraDoc on PdfSharp. Its static constructor sets GlobalFontSettings.UseWindowsFontsUnderWindows to true, which only helps when the process is on Windows. Anywhere else no font resolver is configured, so the first document render is where things probably break. Images are added with section.AddImage(path), which leaves PdfSharp to load the file itself. The rest of the class (ApplyDefaults, the run formatting, the table builder, the image cap) is ordinary document-object-model code that does not care which rendering backend sits under it.

The cause is the backend's platform coupling rather than anything in our layout code. I could write a custom font resolver that ships font files and plug it into GlobalFontSettings. But that means picking, bundling and mapping fonts for every family a run might name through r.Font, which is a lot of surface for a report writer. Moving to the MigraDocCore/PdfSharpCore family keeps the same object model, so almost every call stays as it is, and that stack resolves system fonts across platforms on its own. The cost is on the image side: PdfSharpCore needs an image loader registered, and ImageSharp is the natural one. The tests already use ImageSharp to write their sample PNGs.

So the static constructor changes role. Instead of font setup it registers ImageSharpImageSource<Rgba32> as ImageSource.ImageSourceImpl, and it only does this when no implementation is set yet (??=). If a host or another component has already chosen a loader, I leave it alone. It still runs once, before any instance writes. AddImage then passes ImageSource.FromFile(path) instead of the raw path. The File.Exists guard stays in front, so a missing photo is still skipped quietly rather than throwing inside the loader. LockAspectRatio and the "cap natural 96-dpi size at MaxWidthCm, never upscale" logic stay unchanged, though the natural size now comes from what ImageSharp reports. That is worth checking against a known image size.

Everything that names the library explicitly has to follow. That covers the fully qualified Document in Write and ApplyDefaults, Underline.Single in the run formatting, and the Tables.Table and Tables.Row types in the table builder. The usings switch to the MigraDocCore namespaces, plus PdfSharpCore.Utils for the ImageSharp source and SixLabors pixel formats for Rgba32. The Shapes types for images also need a second, oddly nested namespace import whose naming is unclear but required. Outside this file, the project's package references have to swap from the MigraDoc/PdfSharp packages to MigraDocCore, PdfSharpCore and ImageSharp. I should also look for any other file still importing the old namespaces.

One edge to keep in mind is font names. A run's r.Font is passed straight to ft.Font.Name, and on a machine without that family the new stack falls back instead of failing. Output may differ visually, but generation should not abort. Pixel format Rgba32 covers PNGs with alpha, which the sample photos are.

For tests, the extraction suite writes a PDF through PdfReportWriter and reads it back with PdfPig, asserting that the text "CasaAzul" (with no space) is recoverable from "Obra Casa Azul". I want coverage that pins plain text rendering and a structured document with an image. The test should check that the PDF opens, the words are present, and a nonexistent image path produces a PDF rather than an exception. Running that suite on a non-Windows machine is the real check that the platform dependency is gone.